The report list item in the mail UI still reads report fields by their old names: DefenseLevel, DefenseUserName, DefenseAllianceName, Win, CreationTime, Favorite and Friendly. The mail and report data now use a different set of property names across the mail screens. Update the report item so it compiles against the current data and shows the opponent's level, name, alliance, the result, the battle time, and the favorite and friendship icons correctly.

Today RefreshData fills each label from the old report properties. Level, name and alliance come from the Defense* fields. Win picks the win or failure sprite. CreationTime gives the local short date and short time joined by a space. Favorite and Friendly toggle their icons. The report data now exposes OppoUserLevel_, OppoUserName_, OppoAllianceName_, IsWin_, BattleTime_, IsFriend_ and HasSaved, so these reads no longer match. I map each display to its matching field. HasSaved is also what the sibling mail views now use for the favorite state, so I use it here too rather than look for some report-specific favorite flag.

The behaviour has to stay the same. Date formatting still goes through ToLocalTime and the same short formats, and the result sprite selection is untouched. One semantic shift needs checking: the old fields said "Defense", while the new ones say "Oppo". For reports where the player was the defender, the opponent is probably the attacker, so the label may now show a different person than before. That is likely what is intended, but I should confirm it. A test should build a report with known opponent fields, IsWin_, BattleTime_, HasSaved and IsFriend_, and check each label, the sprite, and whether each icon is active.